The department-finance screen under 부서별재정 does not build into the program, so it cannot be opened from its menu item or used to print. The file should compile cleanly alongside its companion files, with the rest of its behaviour unchanged.

Today this form file overrides Dispose(bool disposing) itself, releasing components and then calling base.Dispose. The form is probably a partial class whose designer half already declares the same override. That would be a duplicate member and would stop the project compiling. The body also seems to refer to DataAccess and Excel under short names that the file's using block does not alias. It aliases Win and DimodeUtils, but not IxveNix.Win.DataAccess or Microsoft.Office.Interop.Excel. I still need to confirm both points against the designer file and the method bodies.

The simplest fix is to delete this Dispose and keep the designer's copy. That copy should be the standard one that disposes components, so cleanup stays the same. The other route is to qualify every Excel and DataAccess reference in full, but adding the two aliases is smaller and matches the aliases the file already uses. Nothing else in the class should change. A test should open the screen the way the menu does, through MDIForm.OpenForm("부서별재정", name). It should assert the concrete type, and then check that closing and disposing the form does not throw.